Several object classes spell out pi as a hand-typed literal, with differing digit counts: 3.141592653589793 in the equivalent-diameter calculation and 3.1415926535897931 in the phase-angle conversion. Pi should come from the standard library, so the calculations are consistent and easier to read and trust.

The equivalent-diameter method treats the section as a circle of the same area and returns sqrt(4A/pi). It does this twice: once on the early path that uses GetAxialArea, and once after building the area from Depth, FlangeWidth, WebThickness and FlangeThickness inflated by marineGrowthInDiam. Both returns divide by the literal 3.141592653589793. GetPhaseAngleInRad in another class uses 3.1415926535897931 instead. Both literals round to the same double as Math.PI, so results should not change. The problem is readability and the risk that someone later copies a truncated value. Math.PI is the obvious replacement; a shared project constant would add nothing over it.

I replace both returns here and the phase-angle conversion, and I leave the misspelled local "aera" alone so the change stays small. Other pi literals in the project still need a search. A test should pin the comment's examples: an area of 7.75 gives a diameter near 3.14, and 90 degrees gives about 1.5708 radians, with the results unchanged from before.